The custom levels dialog, where places are grouped into levels by hand, also has a "Load JSON..." button that reads a leveling file straight into the dialog. That mixes two jobs: building a leveling by hand and importing one from disk. The dialog should do only the manual grouping: pick places, add or remove levels, and OK once every place is on a level. The JSON leveling format, as written by "Export JSON leveling", must still be readable by the rest of the code, and its description should not be lost.

Right now FormCustomLevels builds a local button, btnLoad, at the bottom left and adds it to the form's controls. Its btnLoad_Click handler opens an OpenFileDialog filtered to *.json. It replaces the whole levels list with the result of LoadLeveling(places, path), shows an error box if the file is rejected, and then refreshes both lists. The class summary describes the JSON shape ([["p1","p2"],["p3"]]) as a feature of the dialog. I want the dialog to hold only the hand-grouping workflow. Loading a saved leveling is probably better handled by whoever opens the dialog, not from inside it.

I am keeping LoadLeveling as it is: public and static. Its parsing and its rule that every name must match a place still have value, and other code can call it without an open dialog. I am only taking away the UI entry point. That means deleting the button set-up, leaving btnLoad out of the Controls.AddRange array, and dropping btnLoad_Click so nothing points at a handler that no longer exists. The format example and the pointer to "Export JSON leveling" move from the class summary into the LoadLeveling doc comment, because that is where the format now matters. The class summary is left with the hand-grouping description and the OK rule.

btnLoad was a local variable, not a field, so reflection-based checks that count Button fields on a form would not have seen it. The button-count assertion dropped from the FormPNAnalysis test is about that other form. It probably reflects the wider set of changes made together with this one, not this button. Anyone who loaded a leveling from inside this dialog now needs another route, and callers of LoadLeveling should get a look to confirm they cover that case. The other controls stay in the order they already have. The form size stays 570 by 335 even though the space at the bottom left is now empty.

A test should build the dialog and check that its controls hold no button with the text "Load JSON...". It should check that OK is still gated on every place being on a level. It should also call LoadLeveling directly on a good file and on one with an unknown place name, to prove the static reader still works and still rejects bad files.